The insurance menu class still lives in the old DraraVel namespace. The settlement helper classes it relies on, and the one-stop settlement forms it opens, now sit under ZnybIybBelsaNex. The two one-stop menu items therefore point at types the project no longer has under the old name. The menu should build again and open the one-stop settlement query form and the one-stop record add/edit form from the new namespace. Clicking each menu entry should work exactly as before.

At the moment this menu-building class is declared in DraraVel.MyClass. It keeps a static YzsjsHisClass instance with its full name, DraraVel.Yzsjs.Class.YzsjsHisClass. The one-stop click handlers create DraraVel.Yzsjs.Frm.Frm结算信息查询 and Frm结算报销记录增改 and pass them to LoadMenu.LoadDockForm. The Yzsjs class files now declare ZnybIybBelsaNex.Yzsjs.Class, and the two forms are new DockContent classes under ZnybIybBelsaNex.Yzsjs.Frm. Every fully qualified DraraVel reference in this file now names something that does not exist. The public-parameters class in MyClass has also moved to ZnybIybBelsaNex.MyClass, and the new MyFrm forms refer to MyClass.MyClass._hsGZ_YBMAIN. This file should move into the same namespace so that siblings resolve without qualification.

I could add using directives or aliases and keep DraraVel. That would leave two namespaces for one assembly and confuse later work, so a plain rename of the namespace and the qualified type names is cleaner. Both forms still take no constructor arguments, so the LoadDockForm calls only change the type name. The static yhisClass is still built once for the life of the process.

While I'm in the file, one handler calls _hisInterfac.GetYb02("02") and stores the result in a local gywh that is never read. The comment already says the call itself is the action, so I'll drop the unused variable and keep the call. Other files that still say DraraVel probably need the same sweep. A test should check that the project compiles and that both one-stop menu items open their docked forms with the right captions.